Several methods that build the CRA XML for this tax document reuse generic local names that say nothing about their role. The web-address counter in the three places that fill `WebPageAddressText` (for `bat`, `pat` and `fat`) is called `num`. Two different booleans are both called `flag`: one tracks whether a line item is the first written, and the other marks a column as excluded. This makes the two-pass sizing logic and the separator logic hard to follow and easy to break. Please give these locals descriptive names. Output must stay exactly the same.

Three methods build a `WebPageAddressText` array in the same way: on `bat`, on `pat` and on `fat`. A counter, today `num`, is reset to zero. It is then incremented once for each of `YD`, `PD`, `MD`, `VD` and `AD` whose length is greater than 5 and whose guard condition passes, such as `!pageOne.ZL()` for `YD`. The array is allocated with that count, the counter is reset, and the same tests run again to fill the slots in order. The existing comment already warns that the two passes must stay in step, or the array ends with null entries or overflows. Yet the variable that carries that rule across the passes is called `num`. A reader has to trace it to learn that it is first a count and then a write index.

I want to rename it to `webAddressCount` in all three methods. The name fits both uses: in the first pass it counts qualifying addresses, and in the second it counts addresses written so far, which is also the next free index. I also thought about splitting it into a separate count and index. That would change the code's shape and lengthen each method. A rename keeps every comparison, reset and increment exactly where it is. The final `AD` block still writes without incrementing, as it does today.

Two other locals have the same problem. In the loop over `lineMap`, a `bool flag = true` is cleared the first time a rounded amount whose integer part is non-zero is written. On every later item it causes the separator from `NON.W(219)` to be added first. Calling it `firstItem` makes the "separator only between items" rule in the nearby comment match the code. In the loop over `dataRej.Table.Columns`, another `flag` becomes true when the column name equals an entry in `pax`. When it stays false, `v.RS` is called for that column. Its meaning is "this column is excluded", so `excluded` reads correctly at both the assignment and the `if (!excluded)` check.

The risk is a reference I miss. In each of the three web-address methods the counter is declared before an `if (!pageOne.GL())` block. Code runs between that declaration and the reset, and I need to check whether `num` is used there. A missed use would probably fail to compile once the declaration is renamed, unless some field or outer variable called `num` exists and quietly binds it. I should check for that rather than assume. The same applies to the two `flag` variables, which live in different methods or scopes, so each rename stays local. I also need to watch that `excluded` and `firstItem` do not shadow or collide with other names in their enclosing methods.

Nothing outside these method bodies should need to change. These are locals, so no signatures, serialized names or callers are involved. `bat`, `pat`, `fat`, `pageOne` and the `CRAXML` types keep their names. I am leaving the duplicated sizing-and-fill blocks as they are. Folding them into a shared helper might be worth doing later, but it is a separate change with its own risks.

Because behaviour must not move, tests should pin current output. For each of the three documents, a test should check that the `WebPageAddressText` length equals the number of addresses longer than 5 characters that pass their guards. It should also check that no entry is null and that values appear in the order `YD`, `PD`, `MD`, `VD`, `AD`. Useful cases are zero addresses, all five, and a 5-character value that must be skipped. For the line items, a test should check that there is no leading separator and exactly one separator between consecutive written items. For the column loop, a column listed in `pax` should never reach `v.RS`.